Writing an array of packs in one call is unreliable. A safeload batch puts each pack at the first pack's address plus its position, so out-of-order or non-contiguous packs land in the wrong place. A batch in direct mode is probably not written at all. Every pack should reach its own address in either mode.

The batch Write sends packs in groups of five over WriteSPI, followed by a remainder. It builds each address byte as (i*5+j) plus packs[0].address, which assumes the array is sorted and contiguous from its first element. A reversed or gapped batch therefore writes its values to the wrong registers. Each pack already carries its own address, so I take tmp[0] from packs[...].address in both the full-group loop and the remainder loop. Sorting the array or checking that it is contiguous is not needed. When the branch condition fails, which is probably the non-safeload case, the method still returns true and writes nothing. I add an else branch that passes each pack to the single-pack Write.

The tests should pin down both cases. On the AD1953, a direct-mode batch at 80 must read back as the same words. On the AD1954, a safeload batch at 90, reversed before writing, must read back in the original order. The safeload batch is long enough to cover a full group of five and a remainder.